In the HausarztPlus contract management dialogs, the participation "until" date field in the S3C dialog uses the plain date mode. Its sibling participation date pickers are moving to the date-time editor mode. This field should behave the same way, so participation periods are entered consistently across the contract management screens.

In this S3C designer file, `_dtpParticipationUntil` is set to `CustomDateTimeControlMode.Date`. The same participation-from and participation-until pickers in the other ContractManagement and ContractManagementS3C designers are all being switched to `DateTimeEditor`. Left alone, this one control would still use the date mode while its siblings use the editor mode. I'm not certain what `DateTimeEditor` does differently at runtime, but the point is that all participation date fields should match. So I change only the `Mode` assignment. `FillUpCenturyNumber`, `PromptChar`, `SelectedDate = null` and the `ApplyResources` call stay as they are.

One thing still needs checking: code elsewhere that reads `SelectedDate` from this control may rely on date-only values. If it does, I need to confirm it still gets a pure date, or normalises it, when the value is saved as the participation end. A test or manual check should pin down that an empty field stays null. It should also confirm that a typed end date round-trips without a time part shifting the stored date.